The test-email button in the SMTP settings dialog builds and sends its own message. Reports send their e-mail a different way. So a successful test does not show that report e-mails will get through, and the two can drift apart in how they handle encryption, log-on and recipients. The test e-mail should travel the same path a report's e-mail does. It should still use whatever is currently typed in the dialog, saved or not, and it should still tell the user whether the server accepted the message. It should also be covered by an automated test.

Today the dialog's test handler creates a System.Net.Mail.SmtpClient from SmtpServerBox and SmtpPortBox and sets EnableSsl from the encryption checkbox. It attaches a NetworkCredential only when a username is entered, calls Send with the from, to, subject and body strings, and then shows "Test email submitted successfully". Core.SendEmail now does the same job for reports. It reads its server, port, SSL, log-on, sender, semicolon-separated recipients and subject from Core.EmailToSend, its body from EmailBody and an optional attachment from EmailAttachmentPath, and it logs on only when a username is present. Two copies of that logic would drift, so the dialog should fill those Core fields and let SendEmail do the sending.

I build an SmtpSettings from the boxes rather than from Settings, so unsaved edits can still be tried. The password goes in through Crypto.EncryptString, because SendEmail reads EmailToSend.Password, which is probably decrypted from EncryptedPassword; that still needs a look. I set EmailAttachmentPath to Nothing, or a report's leftover attachment would go out with the test. Core is shared module state, so every field has to be set explicitly.

Rather than calling SendEmail inline, I hand off to SendingEmailWindow with this dialog as its owner. That window sends the e-mail and reports acceptance (accepted, not delivered), in place of the old success MessageBox. I still need to check that it catches its own failures. If it does, the dialog's existing catch, which prefers InnerException, only sees errors from building the settings, such as a bad port. Recipient splitting now follows SendEmail's rules: it splits on ";", skips blank entries and trims. A test can pin SendEmail down against a loopback TcpListener that speaks minimal SMTP. It should assert MAIL FROM, a RCPT TO for each trimmed recipient, the subject, the body, the attachment's name and its base64 content.